The bidding system tests check the product offers grid and saving a supplier's offer, but nothing checks how an offer is entered from the "products in offer" grid. That grid should open a modal for a row's product, bidding and bidding product. The modal should carry the chosen bidding product ID in the first offer row and list the bidding's suppliers to pick from. Please add test coverage for this, so that a broken link template or a modal that loses the product context gets caught.

Today the test renders the Productos page, reads the supplier offers grid and the products-offered grid sorted by SKU, and then posts to _SaveBiddingJurieSup with a BiddingProductID of Id(8, 2) and a BiddingSupplierID of Id(9, 2). It checks the result through LastPuechases. What it skips is the step a user takes before that post: opening the entry modal from GridProductsinoferta. That modal is what fills in the hidden bidding product field and the supplier dropdown the save depends on.

I'm adding three checks to the same test. The first renders /BiddingSystem/GridProductsinoferta/{Bidding}/true and asserts that it has a data-partial attribute pointing at ModalBOS. In that URL, ProductID and BiddingProductID are client-side template placeholders, {Product.ProductID} and {BiddingProductID}, and BiddingID is the concrete bidding. In the C# interpolated string those braces have to be doubled. The second fetches ModalBOS for product Id(2, 3) and bidding product Id(8, 3) and asserts that the hidden input BiddinOfferSuppliers[0].BiddingProduct.BiddingProductID has the value Id(8, 3). The third asserts that the supplier select contains an option for Id(9, 2) labelled LabSur Ltda.

I'm deliberately using a different product and bidding product (Id(2, 3), Id(8, 3)) from the ones the save uses (Id(8, 2)). That shows the modal echoes back what it was asked for, not some fixed or first row. The option check uses the exact markup, so it also pins the supplier ID to its display name. I'm doing these checks in the existing test, before the save, so they reuse its seeded bidding data.